Signing tests only check that signatures validate or break. Nothing confirms that a visible signature actually draws its appearance on the page. A regression could leave the box blank while everything still passes, so a check that the signed page shows the appearance is needed.

The signing tests sign a one-page document and check validity, for example that a changed byte breaks the signature. `PdfSigner.Sign` also takes a rectangle and a `SignatureAppearance`, which is what should draw a visible signature. No test renders the result, so a missing or empty appearance stream would go unnoticed. I want a test that signs with a box near the top right and an appearance holding one black text line, "Signed by Anna Muster". It then renders page 0 with forms enabled.

Parsing the stream or checking for the widget annotation would only show that data exists, not that it draws. Rendering is closer to what users see. The box is in PDF coordinates, so I map it to the render area with `Geometry(0).ToDisplay`. Rendering must use `withForms: true`, because widget appearances probably draw only with forms on. The assertion stays loose: some pixel value below 100 proves dark ink appeared. It does not depend on exact glyph shapes, so it is not brittle.